The Table of Authorities insert and update paths still build their wait window through the old CitrusFunctionality-qualified spinner name. The spinner now belongs to this form framework, so these paths must use it there and keep showing a centred "Inserting…" or "Updating…" window.

In both places where the Table of Authorities work happens, when the bookmark is named "CITRUS_TOA" and when a fresh table is inserted after toaPrefForm is cleared, the code declares a SimpleTextSpinner but constructs it as CitrusFunctionality.SimpleTextSpinner. The probe is only used to call findCenterForSts before the static showSimpleTextSpinner call, with UpdatingToa or InsertingToa. The spinner type is probably being moved into the SimpleFormFramework namespace, or at least is meant to be reached from there. If so, the fully qualified name no longer resolves, and it disagrees with the unqualified declared type right beside it.

The simplest fix is to drop the qualifier so that the construction matches the declaration and resolves within this namespace. I leave the surrounding calls as they are. I still need to check other files for leftover CitrusFunctionality references and using directives. A test should pin down three things. Only one spinner exists at a time, and it runs on its own thread. It opens at the centre that findCenterForSts computes. Its label reads "Inserting Table of Authorities..." and "Updating Table of Authorities..." for these two cases.